The energy icon animation loops in the penguin selection menu store each icon's animation in a single-use local before playing it. That adds noise without any benefit. The loops should read more directly, with the same behaviour: the same clips, the same order, the same 0.2-second pacing.

In the coroutine that animates energy icons, each branch declares a local Animation, `energyAnimation`, taken from `energyIcons[i].animation`. It then calls Play on it once. The refill branch plays "heart_refill" while counting up from `fromEnergy` to `selectedPenguinItem.energy`. The empty branch plays "heart_empty" while counting down from `fromEnergy-1`. The local is never used again, so I'll call Play directly on `energyIcons[i].animation`. The camera behaviours have the same pattern of temporaries assigned once and used once, so I'm tidying those alongside this.

Nothing else changes. The loop bounds, the `fromEnergy` updates, and the `WaitForSeconds(0.2f)` yields stay exactly as they are. The property access still happens once per iteration, so there is no extra cost. A test, if any, should check that the right clip plays on each icon index in order when energy rises and falls. It should also check that `fromEnergy` ends equal to the selected energy.